Calling LoadKeys on a NoJointAnimation to parse an animation file clears the component's own stored keys as a side effect, so whatever animation it currently holds is lost. LoadKeys should just return the parsed keys from the given file, leaving the component's state alone.

Right now LoadKeys builds a local _keys list up front. Then, just before the parsing loop, it assigns a fresh empty list to the field mKeys. That resets the component's stored keys every time someone merely asks for a file to be parsed. The local list is allocated once at declaration and the reset lands on the field instead of it, which looks like a slip between the two names. I want the fresh list created only for _keys, right before the loop, and mKeys left untouched, so the method has no hidden effect on instance state.

I still need to check that the loop body adds to _keys and that _keys is what gets returned. If the loop adds to mKeys, it has to switch as well. I also need to look at callers that may have relied on LoadKeys clearing mKeys, and have them assign the returned list where they want it. A test should load a second file on a component that already has keys and confirm that its mKeys are unchanged while the returned list holds the new file's keys.